The vessel routing API client returns plain `object` for the alert, complete-journey, location-by-date and remaining-weather calls. Every caller has to cast or re-parse the result before it can use it. The server already sends well-defined payloads for these endpoints: a list of route forecast alerts, lists of journey route weather entries, and a list of insight records. The client and its interface should expose those element types as typed lists. Mistakes would then surface at compile time instead of at runtime, and callers could drop their ad-hoc conversions. The interface and the implementation must stay in agreement.

Today the routing client forwards each call to a generic `Get<object>` and hands back `Task<object>`. `GetAlertData`, `GetCompleteJourney`, `GetCurrentLocationByDate` and `GetRemainingWeather` all behave this way. The query strings are built through `QueryString.Value` for `imo` and, where relevant, for `fromDate` and `dateTo`. That part is fine and stays as it is. The weakness is the return type. Deserialising into `object` yields a loosely typed tree, so consumers must know the shape and convert it themselves.

The fix is to give `Get<T>` the real target type so the deserialiser builds the objects directly:

- `GetAlertData` returns `List<RouteForecastAlert>`.
- `GetCompleteJourney` and `GetRemainingWeather` return `List<JourneyRoutesWeather>`.
- `GetCurrentLocationByDate` returns `List<InsightInfo>`.

This needs `System.Collections.Generic` plus the `EvraTo.DataServices.Shared.Contracts.Vessel` and `EvraTo.Framework.Common.Model.VesselRoutingInfo` namespaces imported. I could instead keep `object` and add typed wrapper helpers. That would leave two ways to call each endpoint. The neighbouring web API clients are moving to typed generics in the same way, so changing the signatures in place matches them.

`GetAllNoonReports` and `GetCurrentLocation` keep returning `object`. I don't have a confirmed model for their payloads, and guessing would only move the failure elsewhere. `JourneyUpdated` already returns `Task<bool>` and is untouched.

The interface has to change in step, or the class will no longer implement it. There, `JourneyRoutesWeather` is written fully qualified as `EvraTo.Framework.Common.Model.JourneyRoutesWeather`. That is probably because a type with the same simple name is reachable through one of the newly imported namespaces. In the implementation I use the simple name with `EvraTo.Framework.Common.Model` imported. I still need to check that it binds to the same type the interface names rather than being ambiguous. If it doesn't, I'll qualify it the same way.

Every caller of these four methods that currently casts or re-serialises the `object` result probably needs updating, and some may now fail to compile. I need to search for them. Empty or null responses deserve care: a list type may come back null rather than empty, and callers should handle both.

A test should pin down that representative JSON for each endpoint deserialises into the declared list type with its key fields populated. It should also cover `GetAlertData` with the default null `imo` still producing the same request URL as before.